The API base addresses in this model are hardcoded, so every test or staging deployment needs a rebuild just to point the app at a different server. Operators want to override the main and backup server addresses at runtime through environment settings, keeping the current addresses as defaults when nothing is set.

Right now `mainPath`, `server1` and `server2` are public string fields initialised with fixed literal URLs. Anything that builds requests from them is tied to those hosts. To aim at another backend, someone has to edit the source and ship a new build. The simplest fix that keeps every caller unchanged is to leave them as initialised fields and read an environment variable in each initialiser, with `??` falling back to the existing literal. I'm not introducing a settings service, because the class already exposes plain fields and consumers probably read them directly.

I'm using one variable, FENDAFEN_SERVIDOR, for both `mainPath` and `server1`, and FENDAFEN_SERVIDOR2 for `server2`. Setting the primary override therefore moves both the main path and the first server together. The initialisers run per instance, so the value is read when the object is constructed. A variable that is set but empty isn't null, so it replaces the default with an empty string. A test should confirm the defaults when the variables are unset and the overrides when they are set.